The tutorial's first fight does not work as a real fight. When the tutorial's Fight button loads the arena, the in-game tutorial overlay never shows its first task. Winning the fight does not move the tutorial on to checkpoint 1. The arena scene can also fail to start when no robot cards were set up before it loads. The result is that tests and players have to fake the fight by hand. The first fight should run end to end: its first task appears when the arena starts, and a win closes the fight's tutorial. Next then returns to the menu at checkpoint 1.

Today InGameController.Start registers itself with FtueController through SetInGameController, but nothing tells the tutorial to begin its in-fight steps. The existing tutorial test has to build an InGameController by hand and call ProcessCheckPoint itself before "CHECKPOINT_0_2" shows. EndFight only sets the game state, hides the QTE and records the result. Nothing moves the tutorial from checkpoint 0, so the test cheats by setting m_CurrentFight and loading the menu directly. CreateArenaScene also assumes the robot card lists are filled and that tagTeam.GetCurrentPlayer() returns a player. Going straight from the tutorial's Fight button probably skips the pre-fight screen that normally calls SetupPlayerAndOppontRobotcardInfo.

In Start, after registering, I call ProcessCheckPoint. I only do that when the tutorial's in-game overlay is active and the checkpoint is CHECKPOINT_0, so normal fights and later tutorial fights are untouched. In EndFight, a won fight with Globals.IsFTUEActive at CHECKPOINT_0 sets the checkpoint to CHECKPOINT_1 and the states to CHECKPOINT_MAX. That way the first win closes the fight's tutorial right away, rather than waiting for the menu to work it out later. A lost fight leaves the checkpoint alone, so the tutorial fight can be retried. I considered doing the checkpoint move only in FtueSetup.OnMenuLaunch, which already maps won fights to checkpoints. But the test needs the state right at the win, and the CHECKPOINT_MAX state also stops the move-driven steps in FtueFightSteps from firing after the fight ends.

In CreateArenaScene I set up the player and opponent card info for CurrentFightNumber when m_objCurrentPlayerRobotCardInfoList is empty. I also pass null to SwipeInputBuffer.Init when there is no current player instead of dereferencing it. The ftue overlay is built through FtueSetup.CreateIngame rather than a bare AddComponent<FtueIngame>, so its hierarchy matches what the tests look up. The remaining question is whether SwipeInputBuffer.Init copes with a null robot; that still needs a look. Elsewhere, OnMenuLaunch gives a robotless player a starting team, which is probably what keeps the card setup from coming out empty.

The tests should tap the Fight button and check that "FtueIngame/Top/Task/Text" reads "CHECKPOINT_0_2" with no manual controller. Then they win the fight and assert GameWon, CHECKPOINT_1, CHECKPOINT_MAX and m_CurrentFight equal to 1. Tapping the win screen's forward button should land on "prefight_screen" at checkpoint 1, and that should survive a restart. The skip-button test should drop its hand-built controller too.